When ad data lists several campaigns under the same slot name, the behaviour of a click on that slot is not pinned down. An inactive campaign, or an active one with an empty link, could decide which page opens. The click should open the first active campaign that has a link, while tracking still reports the first campaign with that name. Both rules need a test so they cannot drift.

The home ad slot reads its campaigns from the PREFS_AD_DATA player pref, which holds a list of results with a name, image, campaign_id, status and ads_url. ServerSpriteAdInitializer.Init wires a ServerSpriteAd to that data, and OnEngagementWindowClick(name) opens a URL and reports tracking to the server. No test covers a name shared by several entries. The lookup probably settles on one entry and uses it for both the link and the tracking id, and that rule is easy to break by accident.

I'll write a test with three "home_banner" entries. Campaign 7 has status 0 and a link. Campaign 8 has status 1 and an empty link. Campaign 9 has status 1 and a link. The test asserts that "OpenURL: https://example.com/new" is printed, which shows both the inactive entry and the empty link are skipped. It also asserts that GameServer.Tracked contains "[server] tracked campaign 7 variation 3 platform 1", which shows tracking keeps the first named id and not the entry that supplied the link. Variation 3 and platform 1 are the values I expect for the home slot. If the code picks a single entry for both the link and the id, this test will fail, so the lookup may need to be split.